In StatusAilments, the ailment-resistance methods use a local called `num` for the integer form of the ailment type, and that name says nothing about what it holds. Please rename it so it reads clearly as an index into the per-type resistance arrays. Behavior must stay exactly the same; the point is only to make these methods easier to read and maintain.

UpdateAilmentRegist casts the StatusAilmentsType to an int stored in `num`. It reads currentRegistFactors at that slot, multiplies by gainRegistFactors at the same slot, clamps the result to at least GainRegistFacterMinimum with Mathf.Max, and writes it back. The gain method below it uses the same `num` cast to scale a gain by currentRegistFactors, truncates the product to int, and lifts it to at least 1. In both methods the variable is an array index keyed by ailment type, so I rename it `typeIndex` in each. Its role then shows at every place it is used, and the comments describing the compounding and truncation math line up better with the code.

This is a local rename only. I leave the method signatures, the arithmetic, the clamp order, the early `return 0` guard and the field names alone. That includes the oddly spelled GainRegistFacterMinimum, since renaming a field could affect other code. Nothing else needs to change. Existing tests of resistance compounding (for example 0.8 compounding to 0.64) and of the minimum gain of 1 should pass unchanged.